Nothing in the test suite checks what happens when the session is locked by the screen saver and then unlocked. When the screen saver turns on, the occurrence log should count one more "Windows Locked: Hibernation/Suspend" entry and mark it open. When the screen saver turns off, that entry should be marked closed, and any process flagged to be shut down should be ended at that moment. A regression in the lock/unlock handling would go unnoticed today, so an end-to-end test on the test display is wanted.

The monitor already reacts to session lock and unlock. It records a "Windows Locked: Hibernation/Suspend" row in tblOccurances with a Times count and an Open flag. It probably also ends the processes listed in tblProcessUsages with a shutdowndatum when the session unlocks. I want to drive this on the X test display through xset: "s activate" turns the screen saver on and "s reset" turns it off. Then I poll the database through a small helper that returns the entry as "Times|Open", or an empty string if there has never been a lock.

The marked process needs care. Starting the monitor also ends marked processes, so the victim has to be started after Start(). I insert an 'esslocked.exe' row with the current time, formatted by FormatESSaverDatetime. Then I launch a copy of /bin/sleep named esslocked. The WmiTests class already has a StartAs helper that does exactly this kind of renamed copy, so I move it into the shared TestSupport class and import it statically, rather than duplicating it. The test asserts that the process is still alive while the session is locked and has exited within a few seconds of the unlock. That pins the shutdown to the unlock and not the lock.

Edge cases: the entry may already exist from earlier runs, so I compare against the previous Times plus one instead of a fixed value. The screen saver might be active when the test begins, so I reset it first. I also reset it again in finally, along with killing the sleep copy, deleting the tblProcessUsages row and exiting the monitor, so a failure doesn't leak state into other tests.